The tree-view hack's class descriptor in the design-time tree interface still names the base tree view's nested descriptor type and its class-parent instance by long hash-like identifiers. Those members now go by shorter names, so the descriptor has to follow them. Otherwise it stops compiling against the current tree view and the descriptor chain breaks.

THackTreeView.MetaClass derives from a nested descriptor type inside TCustomTreeView, and its constructor sets FClassParent to a static instance on that type. That keeps the descriptor chain aligned with the inheritance chain. Both references still use long hash-style identifiers. TCustomTreeView now exposes that nested type as nx and the instance as cst, so this file has to switch to the new names or it will not build. Other files in the same set are being moved to readable names too: TSprig.MetaClass, TCollectionItemSprig.MetaClass.Instance, and an indexer instead of get_Items. THackTreeView also becomes partial there.

I'm keeping this change small. Only the base type and the FClassParent assignment get new names. FInstanceTypeHandle stays typeof(THackTreeView).TypeHandle. For TSprigTreeNode the class parent now comes from GetClassReference on typeof(TTreeNode).TypeHandle. I could do the same here, but going straight to the tree view's own static instance keeps the current semantics. A useful test would confirm that the hack's class parent is the same object as TCustomTreeView's descriptor instance.